The tests for refused requests only check the error text that comes back. Nothing shows that a request turned away for a bad authorization token leaves no record behind. A request like that should never reach the controller or save anything.

Right now this test sends bad input, such as a CounterpartyName holding markup, and asserts only that the body reads "Invalid Input". That covers the response, not the side effects. If a refused request still wrote a row before or after being refused, no test would notice.

I want a case where the body is fully valid (CounterpartyName "Acme", Status "Active"), so the only thing wrong is the token. For that I pass Send a token that AccountManager.Encrypt builds for a value other than the bare account. I assert the body is "Invalid Authorization-Token". Then I query with status=Active using the normal token and expect HttpStatusCode.NotFound, meaning no contract was stored.

This only proves something if the earlier posts in the test stored nothing with Status Active. The markup post carries no Status, so it should not count. I still need to check that the GET returns NotFound for an empty result rather than 200 with an empty list.